The code that builds the command and teaching-center trees uses vague local names: list1, list2 and item2. A reader has to work out which JSON file each list comes from and what item2 stands for. Rename them so the code says what it holds. The goal is readability for whoever maintains the menu-loading code. Tree construction must behave exactly as it does now.

The setup code reads CommandFile and DocumentFile and deserializes each into a JArray. The two arrays are held in locals named list1 and list2. Each element is passed to RecuCommandList under G.CmdTree_CmdRoot.Nodes or G.CmdTree_DocRoot.Nodes. Inside RecuCommandList, an item's "Child" array is walked with a loop variable called item2, which recurses into Node.Nodes. None of these names says what the value is. I'll call the first array commands and the second documents, matching their source files and the comments next to them. item2 becomes child, since it always comes from item["Child"].

The change only renames locals, so no other code has to change. These names have no meaning outside their own method. The existing comments already describe the blocks, so I won't add more. I'll check that no other local in those scopes is already called commands, documents or child, to avoid a clash. A test would load both JSON files and confirm the command and document trees come out with the same structure as before, including nested children and the Expand handling.